Callers of ALLG_EckeausInnenteil that do not need the kz marker or the resulting corner number still have to declare throwaway variables just to pass them by reference. Those two outputs should become optional, so such calls can leave them out and the call sites read cleaner.

ALLG_EckeausInnenteil registers side pfnr at corner (vx, vy). Through kz it reports whether an existing corner got a new side entry ("G") or a new corner was appended (" "), and through ecknr it reports which corner that is. Both are plain ByRef parameters today. Every caller must supply variables for them, even a caller that only wants the side recorded. The trailing pbAnkerpunkt is already Optional.

I will make kz Optional with a default of "" and ecknr Optional with a default of 0. VB.NET allows ByRef optional parameters, and a required parameter must not follow an optional one. kz and ecknr sit directly before pbAnkerpunkt, so the order works. Existing positional calls keep compiling unchanged. If the routine reads kz or ecknr on entry, an omitted argument now arrives as "" or 0, and I should check whether that matters. A test should pin down that kz and ecknr still come back as described when passed, and that a call without them still registers the side.